The fake MJPEG source should show each simulated camera's own picture. When a folder holds a JPEG named after the device id next to the generic fake.jpg, that device's stream should send its own image once a second, not the shared one. Without this, several fake cameras on a test setup cannot be told apart.

FakeMJPEGParser takes a device id, a MainTimer and a folder path. Each timer tick it probably loads one fixed image, fake.jpg, from that folder and raises SampleReceived with it, whatever the device id is. I want it to look first for a file named after the device id with a .jpg extension, such as 7.jpg for device 7. If that file does not exist, it should still fall back to fake.jpg, so existing setups that only have the shared picture keep working. I still need to confirm how the folder argument is joined with file names. The test passes the folder with a trailing separator, so plain concatenation is probably what the code expects.

The test creates a unique temp folder with both files. It gives them clearly different contents, Jpeg(1, 800) and Jpeg(7, 1200), so a wrong pick cannot pass by accident. It builds the parser for device 7 and attaches it. It waits for one sample and then detaches and deletes the folder. It asserts that the first payload is exactly the 7.jpg bytes. This pins the choice of the device-specific file over the generic one.